The unit-conversion identifiers used throughout the EnergyPlus/OpenStudio translators are named inconsistently. The same °F→°C conversion is written as DT, F_C, DegF_C or Temperature depending on the file. Airflow is CFM in one place, CFM_m3s in another and Volume in a third. None of these names says clearly which units it converts between. This has already produced a code comment warning against mixing absolute and span temperature conversions. I want one consistent, self-describing naming scheme, used everywhere, so each call site shows its source and target units.

Today the air loop translator converts design values from English to metric through Units.EnglishToMetric, using several identifiers. Supply fan airflow, outdoor ventilation sizing airflow and the unitary preheat and precool system flow rates go through CFM. The preheat and precool setpoints, the central cooling supply temperature and the changeover OAT threshold are absolute temperatures and go through DT. The changeover deadband is a temperature span and goes through DeltaT. Other translators do the same jobs with CFM_m3s, Volume, F_C, DegF_C and Temperature. Nothing in these names tells a reader whether a temperature conversion applies the 32 °F offset, or what flow unit comes out.

The cost shows in the changeover code. A comment has to explain that the threshold uses DT because it is absolute, while the deadband uses DeltaT because it is a span, and that mixing them shifts the band by 32 °F worth of offset. That is exactly the mistake an unclear name invites. I want the identifier itself to carry that meaning. So I am moving to names that spell out the source and target units: F_TO_C for absolute temperature, DELTA_T for spans, and CFM_TO_LPS and CFM_TO_M3S for airflow, each depending on its target.

I am renaming rather than adding aliases beside the old values. Aliases would leave both vocabularies alive, and the inconsistency would grow back. If the old names go away, the compiler finds every leftover call site in every translator, including the files I am not editing by hand right now. The enum and its conversion table probably need the same rename, so that each new id keeps the factor and offset of the id it replaces. This should be a pure rename with no numeric change.

The risky part is mapping each old name to the right new one. DT, F_C, DegF_C and Temperature all have to land on the absolute °F→°C conversion. DeltaT has to land on the span conversion, never the absolute one. For airflow, the old CFM in this file and CFM_m3s or Volume elsewhere are not obviously the same conversion. I still need to check what factor CFM produced, so I pick the new id that matches it exactly. The OpenStudio flow setters such as setDesignSupplyAirFlowRate probably expect m³/s, so this is worth confirming against the conversion table rather than assuming. The 2.5 cfm floor on the design supply airflow is compared in cfm before conversion. It keeps the same comparison and only changes which id converts it.

The changeover comment still refers to DT and DeltaT by their old names. Once the code no longer uses those names, the comment should probably be brought in line. Beyond the translators, any other callers of Units.EnglishToMetric or Units.MetricToEnglish that use the old ids need the same treatment, and the build will list them.

A test should fix the numbers behind each renamed id. F_TO_C should turn 32 into 0 and 212 into 100. DELTA_T should turn a span of 1.8 into 1, with no offset. Each airflow id should give the same result for a known cfm value as its predecessor did. A translator-level check would help too: run a sample air system through the translator and compare the sizing system's design outdoor airflow, cooling and heating design airflows, preheat and precool design temperatures, and the changeover high and low limits against values produced before the rename. They should be identical.